The LinkedPOS forms no longer build against the current ElteRio.Windows grid control. Their designer code still sets grid column content types and width styles using enum values the library does not recognise. Every form that defines CGridColumn entries, such as the manufacturers grid, needs to compile again. Its columns should still show their data as before and let the user resize them.

In this form, GridManufacturers defines two read-only columns bound to ManufacturerName and StatusName, 400 and 100 wide. Both set ContentType to enGridColumnContentType.String and WidthStyle to enColumnWidthStyle.Weighted. The grid library probably renamed and consolidated these enums. Plain string content is now Text. Other forms use Datetime, which becomes DateTime, and Decimal, which becomes NumberWithDecimal. The width styles Weighted, Auto and AutoByHeaderOnly all need to become Resizable. So the fix is to move each column to the new names. Nothing else needs touching: DataPropertyName, DisplayName, Width, ReadOnly and the heading text stay exactly as they are.

I map every old width style to Resizable rather than trying to find a closer match for each one. That keeps all the grids consistent. The explicit Width values are already set, so a resizable column starts at a sensible size. Weighted used to share space proportionally, so I should check how these grids look on a wide form.

The same edit has to go into every designer file that uses CGridColumn. That includes the unit-of-measure, discount-definition and payment-history style forms, and any others still using the old names. The compiler will flag whatever I miss.

To test this, the solution has to build cleanly. Opening the form in the designer should not rewrite the values. At runtime, each grid should show its columns at the set widths with text rendering as before. Date and decimal columns in the other forms should keep their display formats.